The character window currently references unit-view modes (`UnitViewModule.Mode.BattleTower` and `UnitViewModule.Mode.Frame`) and `Window.Setting.*` paths that no longer match how the rest of the project names them. The window should open the tower-style unit view in BattleTower wrapper mode and the normal view otherwise, and place its red close button as before, using the current naming so the project builds consistently.

Right now the window picks `UnitViewModule.Mode.BattleTower` when `mResource.Game.wapperMode` is `GameData.WrapperMode.BattleTower`, and `Mode.Frame` otherwise. Its close button takes its colour from `Window.Setting.ColorSet.Red.c` and its offset from `Window.Setting.Window.One.Button01`. The unit-view mode members are being named `TowerView` and `View`, so the old names need replacing. Sibling windows such as MaintenanceWindow, GameExpWindow and ErrorWindow are also switching from the `Window.Setting` prefix to plain `Setting`. This class already reads `Setting.GameCharaWindow.Height` and `Setting.GameCharaWindow.Scale` unqualified, so the bare prefix should resolve to the same settings here. I'm following the same pattern so the windows stay uniform instead of keeping a one-off qualified path.

The behaviour should stay the same. The wrapper-mode condition, panel parent, position (400, 585), scale, button ID 0, the "MinusIcon" fallback, the BigMenuWindow style and the red colour all stay as they are. I'll update the comment above the call to name the new modes. I still need to confirm that `TowerView` and `View` map to the same layouts the old modes produced. A quick check should cover both wrapper modes: the BattleTower wrapper should get the tower layout and any other mode the plain view, and the close button's position should still be `buttonPos` plus the one-button offset.